On the end-of-level camera sequence, levels 8 and above can leave a camera stuck on. The code enables one camera from a pair, waits five seconds and then disables one, but on those levels the camera it disables can be a different one from the camera it enabled. The camera that was turned on must be the one turned off, as already happens on the lower levels.

Right now the coroutine picks lastCam and activates the matching camera for the selected level. After the five-second WaitForSeconds, a second branch on MainMenu.levels_select deactivates a camera. For the branches that use camera_last9, camera_last11, camera_last12, camera_last13 and camera_last14, and for levels 15 and 18 with camera_last16, lastCam is set again with Random.Range(0,2) before the SetActive(false) call. Because that draw is independent of the first, about half the time it turns off the other camera of the pair, which is probably already off. The camera that was turned on then stays active. The comment above that block even says the chosen camera can differ.

The fix is to remove the second random draw in those branches so they reuse the lastCam already in place, as the earlier branches such as camera_last5 do. I could keep the second draw and instead switch off both cameras in the array. That hides the mismatch instead of fixing it, and it does not match the other branches. I need to check that nothing changes lastCam during the wait. I also need to check the branches I am not touching, such as levels 17 and 19, to see that they follow the same pattern. The comment needs updating too. A test should run each affected level and assert that after the wait no camera in the relevant array is still active.